Two settings-window problems. Each time the exercise list is redrawn, the old rows' checkbox updaters stay registered, so they pile up and keep updating checkboxes that are no longer on screen. Also, when saving the calendar link settings fails, the calendar picker keeps showing the rejected choice instead of the saved one. The window should stay lean across redraws and always show the real saved state.

Each exercise row pushes a closure into `refreshers` that sets its checkbox from `brain.Enabled()`. The rebuild stops and drops the row players and clears `exerciseList.Children`, but it never touches `refreshers`. Every redraw therefore adds another set of closures, and the old ones keep writing to detached checkboxes on every refresh. I can't just clear `refreshers`, because it also holds updaters for other parts of the window. The character tiles' players are kept during the rebuild in the same way. Instead I keep a separate `exerciseRefreshers` list next to `refreshers`. Each row adds its closure to both lists. The rebuild removes exactly those closures from `refreshers` and then clears the side list. Each closure is its own delegate instance, so removing them by equality takes out only the old rows' updaters.

When `brain.Calendar.Set` fails, the code shows the dialog and calls `RefreshCalendar`. That refresh probably skips the redraw when `calPickerSig` matches, and since the saved link did not change, the signature does match. So I reset `calPickerSig` to null before the refresh, which forces the picker back to the saved value. Tests should check two things: the size of `refreshers` stays the same across repeated rebuilds, and after a failed save the picker shows the saved selection.